The tests still build SQL by pasting values straight into the query text, for example the table-name check against sqlite_master. Those values should be passed as bound parameters instead, so the tests follow the same query style as the rest of the code. Each test must still check exactly what it checks today.

The migration test loops over T_INVOICE, T_DETAIL and T_ATTENDANCE_RECORD. It calls DataAccess.Exists with "name = '" + t + "'" built into the query and the database name "202501.db". The names are fixed, so today's behaviour is correct. It is still the last concatenated query in this test. Other test files are being moved to the overloads that take a list of SQLiteParameter, so I want this one to match. I could write an interpolated string, but that is only a neater form of the same concatenation. The point is that query text and values stay apart.

I will use DataAccess.CreateParameter("@N", t) in a collection expression and pass it before the database name. This assumes Exists has an overload of that shape, like SelectOne and Execute. I still need to check that. The assertion message stays t, so a failure still names the missing table. The COUNT query that follows has no values, so it stays as it is.